In the cloud scroller, the local variable that holds the level manager's scroll speed is called `robotMove`. It isn't about a robot, so it misleads anyone reading `LateUpdate`. The name should say what the value is, and match the name used for the same value in other scrolling objects, without changing how the clouds behave.

In `LateUpdate`, the cloud sets a float to 0. If `GetLevelManager().IsMoving()` is true, it sets that float to `GetMoveSpeed()`. It then adds the float to `speed` when translating. In villain mode the cloud goes right and in hero mode it goes left, and it is destroyed once it passes the cull bound. The variable is named `robotMove`, but nothing in this method involves a robot. The existing comment already calls the value the level scroll speed, so the name is the odd one out. I'm renaming it to `levelSpeed`, the name I'm also giving the same value in the flying coin code, so both scrollers read alike.

This is a rename only. The zero default, the `IsMoving` guard, the direction per mode and the cull checks all stay exactly as they are. I'll update all four uses together: the declaration, the assignment inside the `IsMoving` guard and both `Translate` calls. No test needs new assertions. At most, I'd confirm that clouds still drift at `speed` while the level is still, and at `speed` plus the move speed while it is moving.